On the vehicles page (and the vendors, trip history and services pages), editing can change the wrong record. If I click Edit on one vehicle, then click another row or clear the selection before pressing Save, the update is applied to whatever row is selected at save time. The form data I loaded does not go there. Clearing the selection also leaves the old row "selected" for Edit and Delete. A failed search quietly reloads the full list with no hint that anything went wrong. Save should always update the record that Edit loaded, a cleared selection should count as no selection, and search errors should be reported.

Right now one field, SelectedValue, does two jobs. ListView_SelectionChanged writes column 0 of the selected DataRowView into it, and Save's UPDATE uses it as the @SelectedValue key to find the row by its old Truck_trailer. Edit only sets EditVehicle to true. So any selection change between Edit and Save moves the target of the UPDATE. On top of that, when the selection is cleared the cast yields a null RV and the empty catch swallows the exception, so SelectedValue keeps the previous row. Delete and Edit then act on a row the user can no longer see as selected.

The fix I want is to separate "what is selected now" from "what is being edited". I'll add an EditedValue field and set it in Edit right next to EditVehicle = true, after every field has loaded, so a failed load never records a key. Save's UPDATE then binds EditedValue instead of SelectedValue. I could instead block selection changes while in edit mode, or reload the form on every selection. But the first locks the user in, and the second throws away their typing. Capturing the key once is the smallest change that matches the comment's intent. The selection catch should set SelectedValue to null, so Edit and Delete fall back to asking for a row. The search catch should close the connection, show X.Message through MainWindow.Msg, and then call LoadVehicles as before. The vendors, trip history and services pages share the same pattern and need the same treatment. On the vendors page that covers both @NewNumber and @Number.

Whether EditedValue is reset once a save succeeds or edit mode is cancelled still needs a look alongside where EditVehicle is cleared. A test should load vehicle A with Edit, select vehicle B, save, and check that A changed and B did not. It should also clear the selection and check that Edit and Delete prompt for a row, and force a search failure to check that a message appears.